The demo set in the SystemConfigurations should be a plain semicolon-separated list of IDs, such as "1;3;5;7". Today form materials accept IDs or names separated by commas, semicolons or line breaks, and measurement series are matched by comparing ID text. Both should follow the same documented format and compare IDs numerically, so the configuration means one clear thing everywhere.

Right now ParseDemoMenge splits the configured string on ',', ';', '\r' and '\n', trims the pieces and returns a HashSet<string>. CreateAll then marks a form material as Useable if either m.Id.ToString() or the trimmed Bezeichnung is in that set. The measurement-series code uses the same set but checks m.Id.ToString(CultureInfo.InvariantCulture). So an entry counts if its text matches an ID or a name, and the two callers format IDs slightly differently. I want the set to hold numbers: split only on ';', trim each part, keep what long.TryParse accepts, and return a HashSet<long>. Both callers then just call demo.Contains(m.Id), and name matching goes away.

Edge cases: null or empty config gives an empty set. Blank or non-numeric parts are skipped quietly instead of causing an error. A comma-separated value like "1,3" no longer parses at all, and names no longer match. Stored configurations probably need a check and a migration to the semicolon format. A test should show that "1;3;5;7" yields those four IDs, that " 2 ; x ;;4" yields 2 and 4, that null yields nothing, and that a matching Bezeichnung alone does not make an entry Useable.